Under Mono, the grid search form (opened with a right-click on a grid header) stops working once the screen it was opened over is closed. The next time a search is opened on another grid, it never shows again. The search should open normally after any screen is closed or hidden, so that users on Mono keep grid search for the whole session.

Today there is a single shared search form, iSysteme.SearchForm. When a grid is disposed (SearchForm_Disposed) or its parent becomes invisible (SearchForm_VisibleChanged), the form is only hidden. It stays alive, and its Grille still points at the old grid until the next header right-click sets it again. Its owner is the screen that has now closed. Under Mono, a form shown over a screen that is then closed does not show again. Reusing the hidden instance is therefore the cause of the bug.

I will stop hiding it. SearchForm_Disposed will dispose the form inside the existing Try/Catch that swallows errors, then set iSysteme.SearchForm to Nothing, so the next header right-click creates a new one. SearchForm_VisibleChanged will forward to SearchForm_Disposed when sender.Visible is False, so both handlers go down the same path. Because there is only one form, this tears it down whichever grid it was serving. That is acceptable, since it is recreated on demand. The creation code on right-click probably already handles a Nothing SearchForm, but I need to check that it never assumes an existing instance.

The "not visible" comment where the handlers are registered also needs to say "destroy" instead of "hide". Separately, I will make the found cell the current cell in the search form, because Mono's grid only scrolls to its current cell. A test should close a screen while its search is open, then open a search on another grid and confirm that it appears and scrolls to the match.